TUN mode in the Windows split VPN does not route the chosen applications. Their paths are written into the sing-box routing rules as if they were domains, and the TUN inbound has no network stack. As a result, neither the per-app proxy rule nor the QUIC reject rule ever matches. Selected apps should go through the proxy, and their UDP 443 traffic should be refused so they fall back to TCP.

ConfigurationBuilder.Tun takes the deduplicated application paths and puts them under a "domain" key in both the QUIC reject rule and the proxy route rule. The router compares that key against destination hostnames, so an executable path such as C:\App\a.exe can never match. The TUN inbound also sets "stack" to "disabled", which probably leaves nothing to terminate the captured connections. The rule matcher that fits is "process_path", so I rename the key in both rules. I keep the rule order: the reject rule still goes first so it matches before the general route rule. For the stack I pick "mixed", one of the real choices alongside "system" and "gvisor".

The test for Tun should check that rules[1]["process_path"] holds 2 entries after case-insensitive deduplication of the three input paths. It should also check that the inbound stack is one of system, gvisor or mixed, and not pin one exact value. The existing checks stay as they are: reject before route, a single route rule when BlockQuic is false, and an exception for an empty list.